During import, a column such as ModifiedByName is not treated as a user audit column. It gets filled like a date instead of with the current user's id. Other "…By…" prefixes already work this way. Modified-by columns with a suffix should get the current user, and ModifiedDate should still get a date.

IsUser counts a name as a user column in five cases: it starts with CreateBy, CreatedBy or UpdateBy, or it ends with By or UserID. A plain ModifiedBy already passes through the EndsWith("By") check. ModifiedByName passes none of these checks, so IsUser returns false. If IsAudit accepts the name, IsAuditDate then returns true and the column is probably filled with a date string. I still need to check in IsAudit that modified-by names are counted as audit names at all. I'll add ModifiedBy to the explicit StartsWith prefixes, next to the others. A looser check such as Contains("By") would also catch unrelated names, so I'm not using it.

IsAuditDate is defined as IsAudit and not IsUser. Fixing IsUser therefore moves ModifiedByName out of the date columns with no other change. ModifiedDate matches none of the user patterns, so it stays a date. The test should set CurrentUserGuidProvider and check two things for nvarchar columns. SystemFields.Value("ModifiedByName") should return that guid, and Value("ModifiedDate") should still return a string.